The fighter init code carries misspellings that make it harder to read and search. The method that sets up shared attack combos and push vectors is named InitAttackInterrups. The running total used to build the AI tendency tables is named currentNbrDecitions. Someone grepping for "Interrupts" or "Decisions" misses them, and comments that cite the method copy the typo. Please fix these spellings, including in comments that refer to them. Fighter behaviour must not change: the same init order, the same tendency weights and the same overall ranges.

Two spellings bother me. The first is the public method InitAttackInterrups on FighterInit. The init sequence calls it right before InitBlocks, and a comment further down names it when explaining why an earlier init's slow-time values win. The second is the local currentNbrDecitions in the tendency setup. That setup sets the local to zero three times, once each for the far, middle and close tables. Each SetDicisionRange call takes it by ref and grows it by a weight, and the final value is written into each table's OverallRange. The misspellings are the whole problem. Nothing here misbehaves.

For the method, I change the declaration, the call in the init sequence and the comment that cites it, so they all read InitAttackInterrupts. The method is public, so I still need to search the project for any other caller. Any caller I miss stops compiling. That is loud, but I would rather find them all now. The comment matters as much as the call: it explains that this init writes only slowTimeModifier and slowTimeLength, and it should point at a name that actually exists.

For the local, I rename every use to currentNbrDecisions. That covers the declaration, the two resets, every ref argument and the three OverallRange assignments. Because the ref argument is the only thing that links the calls together, I have to change every occurrence. Missing one would be a compile error, which is fine, but a careless find-and-replace could also catch a similarly named identifier. I limit the rename to this method's body.

I am leaving SetDicisionRange as it is for now, even though its spelling matches what I am fixing. It is a method on the tendency action type, not part of this init code. Renaming it would also reach every other place that fills a tendency table, so it deserves its own look rather than riding along here. The first step is to check how widely that name is used. The trailing whitespace on a few of the SetDicisionRange lines is noise, and I do not touch it.

Order and values must stay exactly as they are. The comment on the far table explains that call order decides where each action's range sits. It gives 1 + 2 + 2 + 10 = 15 for the far table, with the run in slot 2 holding 10 of those 15. The middle table sums to 31. The comment warning that OverallRange must be read after the last SetDicisionRange call still applies, so the assignment stays last in each block. AirCounter stays at 12, set before any table is filled.

A test should pin behaviour, not names. After init, a fighter's far OverallRange should be 15 and its middle OverallRange 31. The close OverallRange should equal the sum of its listed weights. Each action's range should sit at the same offsets as before. A test that runs the full init sequence and compares the interrupt-driven values, such as the slow-time settings the later comment describes, will show that the renamed method is still called at the same point.